The repair kit reports a document identifier shared by several documents as only a warning. The model now treats that case as an error and resolves links to neither document, so the analysis understates the problem. The diagnostic should be reported as an error so users fix it.

When a documentId is present and a projectRoot is given, the analysis calls OtherDocumentsWithId to find other documents using the same identifier. If it finds any, it adds a SHARED_DOCUMENT_ID finding with ERepairSeverity.Warning. The message lists the others, and the finding offers the fix "Give this document a new unique identifier" with newDocumentId. The comment above that branch says links resolve to whichever document loads first. That no longer matches the model, which marks duplicate identifiers as an error and resolves links to neither document. So the severity and the comment are both out of date.

I'll keep the detection, the message, the line and the repair offer as they are. I'll change only the severity to Error and rewrite the comment to describe what the model actually does. The repair-kit test that asserts the severity of the shared-identifier diagnostic needs to expect Error. It should still check that applying the repair gives the document a new identifier and that analysis afterwards returns no diagnostics. Anything else that filters or counts findings by severity probably needs a look, since this finding now counts as an error.